The press-and-hold toolbar button misbehaves. If a user presses, releases and presses again quickly, the long-press action can fire for the wrong press. It can also be lost for the current press, or fail with a null reference on a background thread. Separately, when the panel is on the right and the horizontal child toolbar opens, it appears in the wrong place unless the main window sits at the top-left of the screen. A long press should fire exactly once for the press that is still held. The pop-up should line up with the owner window wherever that window is.

Right now OnMouseDown disposes any existing buttonMouseDownTimer and starts a new one-shot Timer with a null state. OnMouseUp disposes and clears the field. MouseDownTimer runs on a pool thread. It checks that the field is non-null, disposes whatever the field holds, clears it, and posts MouseDownFromTimer to the captured context. The tick and the UI-thread handlers both read and write the same field with no coordination. A tick from an old timer can be queued before that timer is disposed, and disposing does not cancel it. If it runs after a new press, it sees the new timer in the field, kills it, and fires the long-press early. If mouse-up clears the field between the tick's null check and its Dispose call, the tick throws on a pool thread.

I want each tick to know which timer it belongs to. So I construct the timer with the single-argument constructor, which passes the timer itself as the state, and then start it with Change(Delay, Timeout.Infinite). In the tick, Interlocked.CompareExchange clears the field only if it still holds that exact timer. Only then does the tick dispose it and post the UI work. A stale tick finds a different timer or null and does nothing. OnMouseDown and OnMouseUp take the field with Interlocked.Exchange, so the read and the clear happen in one step. A simple lock would also work. The atomic swap fits the existing one-field design, though, and it never blocks the UI thread. One side effect is that MouseDownFromTimer now receives the timer as its argument rather than null. I still need to check that it does not rely on that argument, and that it does not touch the already disposed timer.

In the else branch, for the panel on the right, the code sets optionsWindow.Top and Left from the owner's RenderSize, ActualWidth and myPoint. Those values are relative to the window, while a window's Top and Left are in screen terms. So I add ownerWindow.Top to the vertical position and ownerWindow.Left to each horizontal case, keeping the clamp to the owner's width. The placement code for _moreCommandsToolbar has the same mistake and needs the same offsets. I leave the other branch alone here and should look at it separately.

Tests should cover a rapid press, release and press, which must produce one long-press only after the full delay. A release just as the delay expires must neither throw nor fire. A steady hold must fire once. With the main window moved away from the screen origin, the pop-up must sit above the toolbar and inside the window in both horizontal cases.